Two problems in the web integration bridge. First, when syncing the stock list fails, the exception is swallowed silently: nothing is logged and the page's "error" callback is never invoked, so the front end cannot tell that the sync failed. Second, trend requests with the date "0", which means today, do not take prev_close and pre_settlement from realtime data the way an empty date does.

The stock-list sync handler wraps its work in a bare catch with an empty body. Any failure vanishes: there is no log entry and no reply to JavaScript. The success path already gets a callback from cefWebCenter.instance.GetCallbackProperty(dic, "success") and checks IsDisposed before calling ExecuteAsync, and I'll follow the same pattern for an "error" callback. I'll catch Exception, log through LogHelper.Quote.LogError with a "syncStockList:" prefix, and pass ex.Message to the callback. The callback may be absent or already disposed, so both checks are needed. One risk: if the error callback throws, that now escapes the handler, so its callers probably need a look.

In BatchRequestTrend, only an empty date goes to RequestRealtimeV2. "0" falls into the daily-candle branch, which likely has no candle dated "0". I'll treat "0" the same as empty and update the summary comment. A test should check that "0" and "" both use realtime values and that an explicit date still reads the daily candle.